In the tutorial's play-room step, closing the cat file loses the step: the pointer stops guiding the player, and the play room's shop can be opened even though the only way forward is back to the cat box. Only the back button should work there, and the finger should point at it again. The carpet part of the hotel quest should also hold up when the player buys more than one carpet: the decorating should still point at a carpet to place, and placing it should count. The end-of-day quest reward should be credited correctly.

In the play room, during the CareShop and CheckOut steps, the menu calls EnableToys() and shows the tap finger on backButton. That probably leaves more than the way back usable. The play room's shopButton in particular seems to stay active, so a player can wander into the shop in the middle of a step that only continues from the cat box. The cat file causes a second problem. Opening it moves the tutorial on while the dialog is open, so when the player closes it, nothing puts the step back and the finger is gone.

For the controls, I want to replace EnableToys() in those two cases with SetActiveControls(false, true, backButton), so that only the back button works. For the cat file, I'll override HandleCatFileButtonClickEvent. It gets the current CatAgent and shows UICatFileDialog with a close callback that calls ActivationComplete(null), which replays the step. Another option is to stop the cat file from advancing the tutorial at all, but I can't be sure other steps don't depend on that, so I'd rather play the step again once the dialog closes. If there is no current target cat, the handler shows nothing and the step stays as it is.

The tutorial test has to prove both fixes. After the cat file closes, it clicks the play room's shopButton, then asserts that the screen still reports the finger on MiniGamePlay/backButton, and then carries on through the back button.

The hotel quest's carpet part is fragile. The test used to click the TutorialManager's TutorialCarpet in the item grid by id, which assumes that exact carpet is the one to place. Now the test also buys the soft box rug (shopCard#3) in the cat box shop's fifth category. In the customization menu it follows the finger with TapFinger instead of clicking by id. That checks that the decorating points at a carpet the player owns, and that placing it still counts for the quest when two carpets are owned. The comment describing the test needs updating to say two carpets are bought and one is placed. The shop tests elsewhere now also assert that no carpet stands in the room before one is placed. That matches the quest counting only a carpet that has actually been placed.

Last, at the end of the second guest's day, the test records LocalPlayer.Instance.Record.Credits before closing the mission result dialog. After the following messages it asserts that credits rose by exactly 250. That catches the reward being paid twice or not at all when the level-up and the finished quest come together.